Saving an aggregated position fails whenever any of the optional wage or miscellaneous fields (lohn1, lohn2, sonstiges1, sonstiges2) is left blank. This happens both when adding a single position and when inserting several rows in a loop. Blank values are supposed to be stored as empty (NULL) columns, but the insert fails instead, so users must type a number into every field just to save. These fields are optional and should stay empty in the database when left blank. Non-numeric input should still be rejected as it is today.

When one of the optional text boxes is empty, the code sets the matching parameter on oleDbCommand_InsertAggregierteRow to a C# null. Otherwise it sets it to decimal.Parse of the text. The comment above these checks says this branching exists so that empty text no longer reaches decimal.Parse and throws. The same four checks appear twice: once for the single position in poszu, and once inside the loop over rows r, where menge and einheit are set just before them.

The cause of the failure is how ADO.NET treats a parameter Value of null. It does not mean SQL NULL. It means no value has been supplied. With OLE DB, and especially against an Access-style provider, a parameter in that state probably makes the command fail on execution with a "no value given" style error, and that error ends up in the same message box as the parse errors. To send a real database NULL, the Value has to be DBNull.Value. So in all eight places where an empty field now assigns null, I want DBNull.Value instead. The decimal.Parse branches stay as they are.

I am not considering storing 0 for an empty field. An empty wage field and a wage of zero are different things, and zero would also feed into any sums computed from these columns. The columns are evidently meant to allow NULL, so NULL is the right value to store. I could also pull the repeated if/else into a small helper that returns either DBNull.Value or the parsed decimal. That would remove some duplication, but it changes the shape of two fairly long blocks. The fix is just the value used in the empty case, so I keep the edit local and leave the structure alone.

Both code paths need the same correction. If I fix only the single-position path, inserting several rows at once still breaks whenever a row has a blank field. The basislohn parameter is assigned straight from the text box and is not part of these checks. Whether it runs into the same null-versus-empty-string question probably needs a separate look, but it is not touched here. I should also check the command's parameter definitions to confirm these four parameters are declared as decimal-compatible and that the target columns accept NULL. If a column is declared NOT NULL, DBNull.Value will fail in its own way, and that would need a schema decision rather than a code one.

A few edge cases. The emptiness check compares against exactly "", so text made only of spaces still goes to decimal.Parse. Parsing still uses the current culture. Neither of these changes here. Non-numeric text in menge or in these fields still throws, and it still goes to the message box as the comment describes.

A test should insert a position with all four optional fields blank and confirm that the row is written with NULL in lohn1, lohn2, sonstiges1 and sonstiges2. It should do the same with a mix of blank and filled fields, checking that the filled ones hold the parsed decimals. Both the single-position path and the multi-row loop should be covered. One more case should confirm that non-numeric input in one of these fields is still reported, not silently stored as NULL.